When the limit-guessing method is called with pinNominal set to true but without a nominal value, the computed bands are centred on 0 rather than on the data. That gives useless limits for data far from zero. Without a nominal, the bands should follow the data.

In the generic wrapper, the nominal is converted to decimal, and a missing nominal_ becomes 0. That d_nominal is passed by ref to the decimal GuessLimits along with pinNominal. When the caller asks for pinning without a nominal, the decimal routine pins to that placeholder 0, and every band ends up centred on zero. The existing comment even records this as the behaviour. Pinning only means something when a real nominal exists, so I'll pass pinNominal && nominal_.HasValue. I won't invent a different placeholder, such as the data mean, because GuessLimits without pinning probably already picks its own centre from the data. That keeps one code path.

The explicit-nominal case is unchanged. The 0 placeholder still goes in by ref, but unpinned it is probably overwritten. I need to confirm that in GuessLimits, and also check how d_nominal is written back. I'll update the comment. A test should call the method with pinNominal true, no nominal, and data clustered well away from zero. It should assert that the bands surround the data, and that the results match a call with pinNominal false.